In the SrvOperIntra namespace, several enums in the generated SII types have no members at all: ClaveOperacionType, CuponType, EmitidaPorTercerosType, FacturaARType, IndicadorPaginacionType, ResultadoConsultaType and VariosDestinatariosType. An empty enum has nothing valid to put into a request, and nothing valid to map a response value to. That makes intra-community operation messages impossible to build or read correctly. These enums should carry the values the AEAT schemas define for each code, so that requests and responses round-trip through XmlSerializer.

Each of these enums currently has attributes but an empty body. Each is marked Serializable and GeneratedCode, and carries an XmlType pointing at either SuministroInformacion.xsd or RespuestaConsultaLR.xsd. With no members, any value a field of these types holds, including the default 0, has no named member. I expect XmlSerializer to fail on that value when writing. When reading, any incoming value such as "S", "N", "ConDatos" or "SinDatos" has nothing to map to, so responses probably fail to deserialize. The body is empty because the enumeration values of these simple types are missing from the model.

The fix is to fill in the members the schemas define. ClaveOperacionType gets A and B. ResultadoConsultaType gets ConDatos and SinDatos. CuponType, EmitidaPorTercerosType, FacturaARType, IndicadorPaginacionType and VariosDestinatariosType get S and N. These are plain identifiers that match the XML text exactly, so no XmlEnum attribute is needed. Elsewhere the code uses XmlEnum only where the wire value starts with a digit, as with "05" mapping to Item05.

I could hand-write custom string handling or switch these fields to string. Other service namespaces, including SrvCobroEmitida, SrvPagoEmitida and SrvBienInversion, are getting the same members in their copies of these enums, though. Keeping every namespace's copy identical matters more than inventing a different shape here.

Member order sets the underlying integer values. I keep the schema order (A before B, S before N, ConDatos before SinDatos) so the default value of an unset field is the first schema value. Callers need to know that an unassigned field will now serialize as A, S or ConDatos. Code that assigned raw integers or relied on the empty enums probably needs a look. Where a property has a matching *Specified flag, that flag should control whether the element is emitted at all.

A test should serialize an object that uses each enum and check the exact element text, for example "S", "N", "A" and "ConDatos". It should also deserialize a sample response carrying IndicadorPaginacion and ResultadoConsulta values and check they map to the right members.